The voice clipper's trigger table has a field called "Found" that actually holds the text shown to the user, which misleads anyone reading or editing triggers. The model folder path also spells out the model name again instead of reusing the existing constant, so the two can drift apart if the model is updated. Make the naming honest and keep the model name in one place.

In VoiceClipper, each entry of Triggers pairs Text, the lowercase, punctuation-free phrase the recognizer must return, with a second field named Found. Found is only the display form, and the doc comment already says so, and DisplayPhrases selects it. The name suggests a match result, which it is not. I want to rename it to Shown and update the comment and the DisplayPhrases projection to match. It is a tuple element name, so the compiler will flag any use I miss. Any code elsewhere that reads Found on these tuples still needs a look. Probably only DisplayPhrases does, because Triggers is private.

ModelDir currently combines Settings.AppDataDir with a literal "vosk-model-small-en-us-0.15". That is the same value as the ModelName const, which ModelUrl already uses. Using ModelName for the path means the download URL and the install folder cannot disagree after a model bump. ModelName is a const, so referring to it from the static property initializer declared above it is fine, because consts have no initialization-order issue. The resulting path is the same string, so existing installs still satisfy ModelInstalled. A test should pin down that ModelDir ends with ModelName and that DisplayPhrases still yields the same distinct display strings as before.